Signing with "show signature" turned on goes wrong when no signature image has been loaded. The document is still signed with the image path and an on-page position set, and that path is empty. When nothing has been loaded, the document should simply be signed without a visible signature.

Separately, the password prompt loop exists twice: once for opening a document and once for signing it. The two copies could drift apart. Both should keep behaving the same way. The user is asked again after a wrong password, can cancel, and gets a failure if they give the same wrong password twice.

Right now `LoadDocument` and `SignDocument` each run their own `while (true)` loop around a PDF call. The loop catches `BadPasswordException` and asks the view for a password (`DocumentPasswordToOpenNeeded` or `DocumentPasswordToEditNeeded`). If the answer is null, the method returns quietly. If the answer equals the current password, the loop reports failure. Any other exception goes straight to `DocumentLoadFailed` or `DocumentSignFailed`. The two loops are the same apart from the call, the prompt and the failure callback. The doc comment on `SignDocument` even sends the reader to `LoadDocument` for the rules.

`SignDocument` also sets `SignatureImageFilePath` and computes `PositionOnPage` whenever `view.ShowSignature` is true, even if `signatureFilePath` was never set. The service probably chokes on a null image path or places an empty box. Either way it is not what the user asked for.

I'll pull the loop into one private static helper. It takes the password by `ref`, the step as an `Action<string>`, the prompt as a `Func<string>` and the failure callback as an `Action<Exception>`, and returns false when the step did not succeed. The password has to be `ref` because `LoadDocument` stores the password that finally worked into `PasswordToView`. `SignDocument` seeds it from `PasswordToView` and doesn't need the result back, but sharing one signature keeps things simple. A boolean return lets each caller keep its own success path: setting `documentFilePath` and calling `DocumentLoaded`, or calling `DocumentSigned`. I'd rather not route success through another callback. The rules comment moves onto the helper, and the `SignDocument` comment no longer points at `LoadDocument`. For the signature, I'll extend the guard to `view.ShowSignature && signatureFilePath != null`. The position then stays at the zero rect the code already starts with.

The edge cases have to survive the move. Cancelling with null must return false without calling the failure callback. Repeating the same wrong password must call it with the bad-password exception. A non-password exception fails on the first try without prompting. Tests should cover each of these for both load and sign. They should also check that the password that succeeded on load ends up in `PasswordToView`, and that signing with `ShowSignature` on but no image loaded runs the sign call with no image path and a zero position.